Two lookups between Revit element ids and external handles misbehave on edge inputs. Asking for a handle before the UID dictionary is set up crashes instead of giving an empty string. A handle whose GUID is unmapped yields a null id instead of an invalid one. Both should fail gracefully.

The rvtId-to-handle lookup reads _assocInv and then calls ExtUidDictionary.GetHandle. The comment promises an empty string when the id is missing, but if ExtUidDictionary is null the call throws, which happens only for a mapped id. I add a null check on ExtUidDictionary to the same condition, so the method returns the handle's existing value, which the comment says is an empty string. I do not want to create the dictionary here, because a getter should not have that side effect.

The reverse lookup is subtler. When the GUID is not empty but missing from _assoc, TryGetValue overwrites rvtId with the default value. ElementId is a reference type, so callers get null instead of ElementId.InvalidElementId. I test the TryGetValue result and set InvalidElementId on a miss. When the GUID is Guid.Empty, rvtId keeps its earlier value, which I should confirm is InvalidElementId. Tests should cover a null dictionary returning an empty handle and an unmapped GUID returning InvalidElementId, not null.